The "date out" check in the dialog compares calendar days. A document sent at 23:50 is already flagged as overdue ten minutes later, at midnight. Users get premature warnings. A document should count as out only once more than a full day has passed since the given time.

Right now IsDateOut returns true when DateTime.Now.Date is greater than dateTime.Date. It discards the time of day, so anything from yesterday counts as out no matter how recent it is. The existing comment even calls this out with the 23:50 example. The fix is to measure elapsed time instead: subtract the given time from now and compare the result against TimeSpan.FromDays(1). Keeping the date-based comparison with an adjusted offset would still be tied to midnight, so it would not match "more than a day has passed". The comparison is strict, so exactly 24 hours does not yet count as out. The XML doc comments and the inline comment also need to describe the new meaning.

One caveat is that both values should be in the same DateTimeKind. Callers probably pass local time, but that needs a look. A test should pin down the 23:50-then-00:00 case as not out, and just over 24 hours as out.